Creating a ToolTipExpression fails while it is being constructed, so the tooltip syntax highlighting cannot be used at all. The color table is probably one entry short in the type-keyword group. Construction should succeed, and every keyword, including each type name, should get its intended color.

The constructor pairs each word of keySet with the entry at the same index in keyColorIndex. The existing comment already warns that a shorter color array throws during construction. I count 19 entries of color 6 in the types group, so the "Типы" section of keySet probably has 20 words. That would leave keyColorIndex one entry short and make the constructor fail.

I'll add one more 6 to the types group, not make the constructor tolerate a length mismatch. A default color or a loop bounded by the shorter array would hide the error. It would also push every later color one position out of line, so the general words "null", "NULL", "value" and "this" would get the wrong colors. I still need to count the other groups against keySet and confirm it has no repeated word, since a duplicate would make Dictionary.Add throw.

I'll also shorten the doc comment to the rule that matters: one entry per word, in the same order.

A test should construct ToolTipExpression without an exception and assert that the two arrays have equal length. It should also check a few pairings: the last type word maps to 6 and "this" maps to 7.